The generic type parameter on the two PipedCoroutineDelegate overloads is spelled "TPev", which looks like a typo for "previous". It reads oddly in IntelliSense and in the docs. The parameter should be named clearly and consistently so the delegates are easier to understand.

Both PipedCoroutineDelegate overloads, the one with only a previous-result type and the one that also has a result type T, name the previous step's result type "TPev". The parameter is named previousCoroutineResult and the summary says the previous step's result is passed as the last argument, so "TPev" is almost certainly a misspelling of "TPrev". I am renaming it to TPrev in both declarations so the generic name matches the parameter and the comment. The parameter order, the Action/Action<T> callback, the CancellationToken and the arity all stay as they are.

A type parameter name does not affect callers who construct or invoke these delegates. It matters only to code that names generic arguments explicitly, and that is rare for delegates. So I expect nothing else to change, though a quick search for "TPev" elsewhere in the project is worth doing in case the same typo exists in related helpers. No behavioural test applies. A successful compile is the check.